The code that reconciles each client's recorded product usage with its live connections is hard to follow because its names say the opposite of what they hold. "OldProductUsage" holds the usage freshly computed from live connections, while "NewProductUsage" holds the previously recorded Products. The loop variables are "Not" and "FuerALaBasura", the client name is misspelled, and a comment describes the swap backwards. Anyone tracing release or acquire log messages can easily misread which side is which. I want the names and comments to match their meaning, with no change in behaviour.

For each client, the reconciliation block first builds a JObject from every live connection in ConnectionJson that belongs to it. Any product held in a state other than NOT_IN_USE is marked IN_USE_NO_RESERVATION_ASSIGNED. That object is called OldProductUsage, even though it is the current truth. The client's stored "Products" is read into NewProductUsage, even though it is the stale record. The two loops then log products in the record but missing from the computed set as "released", and products in the computed set but missing from the record as "acquired". After that the record's Products is overwritten with a copy of the computed set.

The logic is correct; the naming is the problem. With "Old" and "New" pointing the wrong way, anyone auditing why a "released" line appeared has to reverse the labels in their head. The comment "subtitue the Olds' product usage for the newly computed product usage" reads as if the old data were being written back, which is the reverse of what happens. The iteration variable "Not" gives no hint that it walks product entries. "FuerALaBasura" is unclear as a name for a dead client key. "AllMemebersName" is misspelled and only holds a user-on-computer label.

I will name things by their role, not by time. ComputedProductUsage is the set built from connections, RecordedProductUsage is the stored Products, and UsedProduct is the entry being walked. ClientName is the label and DeadClient is the removal key. Simply swapping "Old" and "New" would also be accurate, but time-based names are what caused the confusion, and "recorded" against "computed" stays unambiguous. I am not pulling the diff into a helper or merging the two loops. This is meant to be a readability pass, and restructuring would make behavioural equivalence harder to check.

Two casts can go while I am here. Value<JObject>("Products") already returns a JObject, so the (JObject) cast on it is redundant. The (string) around a string concatenation does nothing either. Neither removal changes the null handling. The "?? new JObject()" fallback stays, so a client with no Products still compares against an empty set. Missing keys still default to NOT_IN_USE through Value<int?> and the "??" fallback. Concatenating a null UserName or ComputerName still produces the same text as before. The comment on the final assignment gets rewritten to say that the computed usage replaces the recorded one.

Nothing outside this block should need to change, because every renamed identifier is a local or a loop variable. DeadClients keeps its name, and removal is still deferred until after the enumeration. Similar naming and cast cleanups are going into other files in the same pass. Each one needs the same check: it must stay a pure rename, with identical comparisons and return paths.

A test should lock the observable behaviour, not the names. Take a client whose record lists product A while its live connections hold B. The log should show "<user> on <computer> released A" and then "<user> on <computer> acquired B", in that order, and afterwards the record's Products should contain only B with IN_USE_NO_RESERVATION_ASSIGNED. A client whose connections all hold NOT_IN_USE should log the release of everything it had recorded. When sets match, no lines should be logged. Personal clients with no connection left should still be removed only after their releases are logged.